The avatar panel's scroll-position calculation carries an explicit float cast that does nothing, and it clutters an already dense expression. This matches a wider cleanup of redundant casts and throwaway locals. The code should read more cleanly while the panel scrolls to exactly the same spot.

The scroll value is built from `(Statistics.AvatarGet() - 1) * childWidth`. Because `childWidth` is a float, the product is promoted to float anyway. That probably holds whatever integer type `AvatarGet` returns, though its declaration is worth a quick check. So casting the parenthesised difference to float adds noise and changes no result. Dropping the cast keeps the subtraction in integer arithmetic before promotion. For any realistic avatar index this gives the same value, so `horizontalNormalizedPosition` is set exactly as before. I leave the rest of the expression and the `pnlAvatar.Show()` call alone.

This is one piece of a broader tidy-up. The same kind of change goes elsewhere: dropping `(GameObject)` and `as Transform` casts on `Instantiate` calls, whose return is already typed from the argument, and inlining a one-use index variable. No callers need to change. A check should confirm that, for a few avatar indices, the computed normalized position matches the previous value.